The extra-settings code no longer compiles against the rest of the project. ZUGFeRD_PrintAdapter is now a class inside OF.Zugferd rather than a namespace of its own, so the existing import of it fails. The attribute aggregation in the syntax lookup does not type-check either. Code in this area also needs a plain way to walk a text line by line, whether lines end in CR, LF or CRLF, with a null text giving no lines. The project must build again without changing how extra settings are parsed.

Today the file imports ZUGFeRD_PrintAdapter as if it were a namespace. That type now lives as a class in OF.Zugferd, and its nested types, such as Mapping, are what this code uses. So the import has to become a static using of OF.Zugferd.ZUGFeRD_PrintAdapter. That brings the nested types into scope unqualified and leaves every use site untouched. I could qualify each use instead, but the static using keeps the rest of the file as it is. I make the same swap in the other files that used the old namespace import.

The syntax lookup selects GetAttributes<SynthaxAttribute>() per matching enum member and folds the results with Aggregate((a, b) => a.Concat(b)). GetAttributes probably returns an array. In that case the accumulator type is inferred as an array, and Concat's IEnumerable result cannot be assigned back to it. Casting each selected element to IEnumerable<SynthaxAttribute> makes the seed and the result agree. The rest of the chain stays as it is: the null filter, the empty-synthax and isDefaultTarget filter, and ToArray. The existing comment about Aggregate throwing on an empty sequence still holds, and I leave that behaviour alone.

For line splitting I add a small string extension built on StringReader. Its ReadLine already handles CR, LF and CRLF, so I don't need to split by hand on Environment.NewLine. Null input yields nothing, so callers need no guard. A test should pin mixed line endings, the fact that a trailing newline adds no empty last line, and null input. It should also check that the attribute lookup still returns the same synthax entries for default and non-default targets.